The player's start tile currently belongs to the first generated level block, so whatever that block holds in its first row (a rock, a road, a river) sits right under the player at spawn. Every test scenario has to pad with a leading "Meadow" just to get a safe start. The start tile should be the scene's own ground at z 0. The first laid block should begin at row 1, so block content always lies ahead of the player and never under them. Tests should then play their blocks directly, with no padding row.

Right now each block prefab lays its rows at local z -0.5, 0.5, and so on. The generator puts a block's pivot half a row ahead of its count, so row 0 of a block lands exactly on the count. For the very first block that row is z 0, where the player stands. The fixed grass behind the start is a 15-deep box centred at z -8, so it covers -15.5 to -0.5 and stops just short of the start tile. The player is therefore always standing on generated content. That is why the tests open almost every scenario with "Meadow", and why the camera and hand test needs seven of them.

I want to fix this at the prefab layout rather than by special-casing the first block in the generator. If every block's rows sit at local 0.5, 1.5, and so on, the same pivot at count + 0.5 puts a block's first row at count + 1. Each block then starts one past the last covered row, and row 0 is never the generator's concern. Starting the generator's count one higher would also skip z 0, but the start tile would still need ground of its own. Shifting the layout keeps one rule for all blocks. I still need to check that the generator's pivot and count advance really follow count + 0.5 as the new comment describes.

The scene ground then has to take over the start tile. Moving the grass box centre from z -8 to -7, keeping its 15 depth, makes it span -14.5 to 0.5. That covers z 0 and meets the first block's row at z 1 without overlap.

Everything authored inside the blocks moves forward one unit with its rows: the Row helper, the Rock default z, the tutorial rocks and arch, the mimic, the fountain chest, the lily pads, the pendulum, the fire nozzle and the interior wall. The "Chest Base" rock is placed at local 0 under the fountain chest, so it follows its parent and must stay at 0. The tutorial blocks now occupy rows 1–3 and 4–5 instead of 0–2 and 3–4. The level test therefore has to clear enemies at z 4, not 3, and add meadows from 6 up to 20. Anything that looks for a row by absolute z should be rechecked the same way.

The tests lose their padding meadows, and a few need more care. In the river test, the final meadow can now have rocks at z 3, which is the bank where the player lands, so those have to be removed for a clean landing. The traffic test starting on a bare road can get leeches instead of a crossing monster. It should re-lay the road until a proper one arrives. The rupee test should check rows laid after the start as well, not only the initial ones.

The level test should pin down two things directly. The first remaining block's transform sits at z 0.5, so its first row is row 1. A downward ray at layer mask 256 from the player's start hits a collider with no parent, which means the scene's own ground rather than a block's row.